In LoadReportInfoList, the local variable that holds the path to the report manager's meta-info list is named removeFilePath. The name suggests a file about to be deleted, which misleads anyone reading the loading code. Rename it to describe what it actually holds, with no change in behaviour.

LoadReportInfoList gets a path from GetReportManagerMetaInfoPath. If no file exists there, it traces "ReportManager is not able to find meta-info list" and returns. Otherwise it opens the file, deserializes it with BinaryFormatter into the Reports dictionary, and closes the stream. Nothing in the method removes anything. The name removeFilePath is probably left over from a delete routine elsewhere in the class, and whatever its origin it makes the method read as if it touches a file to be deleted. I'll call it metaInfoListPath, which matches both the getter and the trace message.

This is a rename inside one method, so I'll update every use within it: the File.Exists check and the FileStream constructor. I'm leaving the stream handling and the deserialization alone, since this is only about naming. No test needs to change, because behaviour is identical. A quick build should confirm that no reference to the old name is left.